Two tests build an AsyncOperation or a CategorizerClient inside a task they wait on. The wait can run that task inline on the test's own thread, so the test's synchronization context may be captured instead of the pool. Callbacks meant for the pool could then queue behind a blocked test. Creation must always happen off the test thread.

Today the first test gets its operation from Task.Run(() => AsyncOperationManager.CreateOperation(null)).Result, and Connect builds its CategorizerClient the same way. The comments assume the factory always runs on a pool thread. Blocking on Result, though, lets the scheduler run a still-queued task inline on the waiting thread. CreateOperation captures SynchronizationContext.Current. If the test thread carries a context, such as a form's or the runner's, the operation and probably the client's posted events go to that thread. That thread is stuck waiting on the ManualResetEvent or the event list, so delivery can stall or land on the wrong thread.

I want to keep the thread hop but make it certain. Task.Factory.StartNew with TaskCreationOptions.LongRunning gives the work a thread of its own. With the default scheduler I expect such a task not to be inlined into the waiting thread, but I should check that. A fresh thread has no context, so the captured context is the default one, which posts to the pool. Both call sites change together, and so do their comments. The tests should pin down that callbacks still arrive, and a check that they do not run on the test's thread would make the guarantee explicit.